The web-disk module carries small code-quality problems that make it harder to read and maintain. In several places a `BitmapImage` or string is created and then immediately overwritten, so a throwaway object is built for nothing and readers have to wonder why. The preview window's document viewer still has a designer-numbered default name. A public field on the alert window has a misspelled name. I want these tidied up with no change in behaviour: previews, file-size text, tree icons and alerts should work exactly as they do now.

In the preview window, the image branch builds an empty `BitmapImage` and then replaces it with one loaded from the file's Uri before cloning it. The Office branch declares `xpsName` as `string.Empty` and then overwrites it with a temp-path name before calling `OfficeToXps.ConvertToXps`. The same allocate-then-assign pattern appears in the two converters and in the view model's tree-building code, each time with a result from `Utils.Utils.GetFileTypeImage24` or `GetFileTypeImage64`, or from `FileSize`. In every case the first value is never read. I will fold each declaration into its real initializer. Nothing observable changes, and the pointless allocations go away.

`xpsName` is passed by `ref`, so it still has to be a local declared before the call. The `Closed` handler has to keep capturing that same variable, so it deletes whatever path the converter leaves in it. Initializing it directly from `Path.Combine` keeps both true. I keep the `image.Clone()` call as it is, because this is a cleanup, not a change to how images are loaded.

Renaming `documentViewer1` to `documentViewer` only compiles if the element's `x:Name` in the window's markup changes too, and that markup still needs a look. Renaming `isCheckBoxVisibe` to `isCheckBoxVisible` on `AlertWindow` breaks every caller that sets the field, and possibly any binding that refers to it by name. I will search the project for the old spelling and update each use. A plain public field is not a bindable property, so bindings are probably not involved, but I want to confirm that.

A compiler-checked rename like this is the safest way to do it. A test should confirm that image and Office previews still display, that the temp `.xps` file is deleted when the window closes, and that the alert checkbox visibility still follows the field.